The startup code is hard to read. Names like `outMetrics2`, `h`, `w` and `intent2` say nothing about what they hold. The `OnPrestart` callback parameter is written in PascalCase, unlike other parameters. The version check casts a value that is probably already an int. Nearby files have the same kind of vague naming. I want these names to describe their purpose and follow normal C# conventions, and I want the redundant cast gone, so the startup path is easier to follow and safer to edit. Startup behaviour must not change at all.

The class builds two `DisplayMetrics` objects. It fills one with `GetRealMetrics` and the other with `GetMetrics`, then returns true when the real width or height is larger than the app-visible width or height. The first is called `outMetrics` and the second `outMetrics2`. The second set of values ends up in `h` and `w`, while the first set already has descriptive locals (`realHeight`, `realWidth`). The asymmetry makes the comparison harder to read than it needs to be. I'll name the objects for what they hold, `realMetrics` and `metrics`, and use `height` and `width` for the plain values. The `>` comparisons and the `||` stay exactly as they are.

In the launch-mode switch, two sections each create an intent for `IntroActivity`. One passes `IntroType.Complete` as the "IntroType" extra, the other passes `IntroType.ChangeLog`. C# switch sections share one scope, which is probably why the second local is `intent2`. Any new names still have to be distinct, so I'll call them `introIntent` and `changeLogIntent` after the intro type each one launches. The extra key and values must stay the same. `OnPrestart(Action OnFinished)` becomes camelCase `onFinished`, and it is still passed straight to `PreStartup.CheckWallCreated`. Other code calls this method by position, so renaming the parameter should not affect callers. I'll still search for any named-argument use before relying on that.

`IsFirstLaunchForCurrentVersion` casts `VersionInfo.CurrentVersion.Version` to int before comparing it with the stored `ApplicationVersion`. I'm dropping the cast on the assumption that `Version` is already an int. I need to confirm that first. If it is an enum, a long, or something else, removing the cast either stops the build or changes the comparison, and I would keep the cast in that case. The `UserType.Start` check next to it keeps its cast, because that value is an enum.

The same cleanup also covers the related files. In the main activity, vague locals such as `IntentE`, `Bundle`, `t` and `RefreshStatus` get descriptive names, `MoneyMoney` becomes `InitMonetization`, and `ad()` becomes `StartTutorial`. In the launcher, `SimulateStartup` becomes `RunStartup`, and in `PreStartup`, `status` becomes `wallpaperExists`. Every call site has to move with each rename. The code should do exactly what it did before, so tests should confirm that nothing changed:
- the navigation-bar check returns the same result for equal and for larger real dimensions;
- `OnPrestart` still invokes the callback through `CheckWallCreated` and still saves `WallpaperHistory` as true;
- each switch branch still starts `IntroActivity` with the correct "IntroType" extra;
- the version check gives the same answer with and without a stored version match.